The game event bus is changing shape, and callers that raise its events by calling them directly, such as the warning notification shown when a request fails, will no longer compile. Every publisher needs to raise notifications the way the bus now expects.

In this file, both error callbacks pass the request's error.json into a TextNotification with a 2.5-second duration and Warning severity. They raise it by calling gameEventBus.NotificationEvent as if it were a method or a bare delegate. The bus's event members are probably becoming objects that are raised through an explicit Invoke. Each caller therefore has to call NotificationEvent.Invoke with the same notification. The payload, the duration, the severity and the onSuccess path stay the same. The upgrade shop code has the same problem with PlayerCurrencyUpdatedEvent, PlayerShipUpdatedEvent and NotificationEvent, so it needs the same edit.

I am not adding a helper method on the bus to hide the Invoke. Writing .Invoke at each call site keeps every publisher consistent and easy to search for. A check should confirm that an error response still produces one Warning notification carrying the error text. It also needs a look at whether Invoke throws or does nothing when there are no listeners, because the old direct call may have behaved differently in that case.